When an error marker is shifted to a line above the current firstLine bound, the provider does not widen that bound. Searches that begin from firstLine, such as finding the next fold line, can then skip the moved marker entirely. Markers shifted upward past the first tracked line should still be found. The doc comments should describe the bounds accurately.

In the shift loop, when a shifted marker keeps a valid line (value2.Line != -1), the code stores it in markers at its new line. It also raises lastLine if the new line is greater. It never checks firstLine. The class comment says firstLine and lastLine only grow when markers are added, and lastLine also grows on a shift below it. That leaves a gap: a marker moved above firstLine lands outside the search range. FindNextFoldLine's comment says firstLine is never lowered, so anything that starts scanning at firstLine can miss the marker.

The fix mirrors the existing lastLine check. If the new line is below firstLine, I lower firstLine. I keep the bounds loose rather than recomputing them exactly. Removing markers, or moving them inward, still leaves the bounds alone, so they stay cheap search limits that may point at empty lines. Both doc comments need rewording to say the bounds only widen. A test should shift a marker from firstLine to an earlier line and check that FindNextFoldLine, starting before it, returns that earlier line.